The setup code in FindCircleManager still puts "as GameObject" after each Instantiate call: the bj, the one or two cars, and the permanent graph objects. These casts look left over from the older non-generic API. They add noise, and they hide a real failure: if a prefab is ever the wrong type, the code gets a silent null instead of a compile error. I'd like these spawn calls cleaned up so they read plainly and stay type-checked. Behaviour must stay exactly the same.

Right now each spawn in this manager calls Instantiate with a prefab, a Vector2 position and a zero rotation, then casts the result with "as GameObject". The places are the bj at (0, 5.68), a single car at (0, -2.5) when the current test's wheel count is under 3, two cars at -2.1 and 2.4 otherwise, and InitPermanentGraph at (100, 100). In InitPermanentGraph the prefab parameter is declared GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. The same is probably true of m_bjPrefabs and m_carPrefab. If they are declared as GameObject, the generic overload applies and the cast is redundant there too.

I'll drop the casts and keep the positions, rotations, list additions and naming as they are. I could use an explicit Instantiate<GameObject>, but inference already picks the same overload, so that adds noise without adding safety. Beyond tidiness, there is a real gain. An "as" cast turns a type mismatch into a null that only shows up later, when m_listcar or m_graph.name is used. Without the cast, a mismatch becomes a compile error.

The one thing to verify is the declared types of m_bjPrefabs and m_carPrefab, and of m_bj, m_car and m_graph. If any prefab field is typed as UnityEngine.Object, the result won't assign to a GameObject field, and that field's type has to be fixed first. A quick check that both the one-car and two-car layouts still spawn, and that m_listcar holds one or two entries, is enough. Nothing in the behaviour changes.